The equip screen builds a gun model for every page, but each model shows the selected gun's part levels rather than its own. A gun with an upgraded clip can show the wrong clip when you page to it. Each page's model should reflect that gun's own part levels.

In EquipPanel, the loop that fills every page's GunPos calls GunFactoryTool.CreateGun with the panel-wide clipLvl, stockLvl and sightLvl. Those fields probably hold the levels of the currently selected gun, so every other page is built with the wrong parts. Paging reuses a model until GunPos is empty or a refresh is forced, so the wrong model can stay on screen. The fix is to read each gun's levels inside the loop with partData.GetPartLevel for Clip, Stock and Sight, keyed by item.Value.ID. I keep the shared fields for the current gun's price and upgrade display. The upgrade button sprite is also wrong: it should fall back to upLevelNO once curPartLvl reaches 4.

The existing upgrade test should set the clip of gun 1002 to level 3 before opening the panel. It should then assert that page 1001's ClipPos child is named Clip1 and page 1002's is named Clip3. This shows that non-current pages are built with their own part levels.